Two key sequences misbehave. Pressing a second operator straight after the first, such as + then −, should simply swap the operator. After = shows a result, the next digit should start a fresh number instead of being tacked onto the result. C should also forget the pending operator, not just the stored operand.

Today the operator handler always runs double.Parse on the display. After a first operator the display holds that operator's symbol, so a second operator tries to parse "+" and fails. The equals handler writes the result but never sets check, so the digit handler treats the result as an entry in progress and appends to it. C zeroes value but leaves Soperator in place. I could skip the parse whenever check is set, but once equals also sets check, that would stop an operator pressed right after a result from picking the result up. So I skip the parse only when the display text equals Soperator, which is exactly the "operator just pressed" state.

I'll set check = true after the switch in the equals handler and clear Soperator in C. That C test already expects "2", so only its comment changes. New tests should cover 7 + − 3 = giving 4, and 7 + 3 = 2 showing 2. I still need to check what the digit handler does when Soperator is null after C and check is left set.